In the part-link overlay's drawing loop, the physics override for each part is held in a one-letter variable, `p`. It sits next to `part`, `center` and `other`, which makes the loop hard to read. Give it a descriptive name. The overlay must draw exactly the same links as it does now.

For each part that is still alive and has remote links available, the overlay loop fetches a PartPhysicsOverride with PartPhysicsOverride.Find. It skips the part when the override is missing or RemoteLinkEnabled is false. Otherwise it calls EnsureResolved against the contraption and walks GetRemoteLink from 0 up to GetRemoteLinkMax, skipping null or destroyed targets. The problem is only the name `p`. It says nothing, and it is easy to mix up with `part` when reading the body. The same cleanup appears to be going on elsewhere, with names like `object_` and `num` being replaced.

I am renaming it to `physicsOverride`, which matches the type, and I am not renaming `part` or `other`. I also leave the null and Equals(null) checks exactly as they are, so Unity's destroyed-object semantics don't change. The variable is local, so nothing outside the loop needs to change. No new test is needed beyond confirming the overlay still compiles and draws the same links.